The view model for the "What's new" window exposes the page address as a public property whose name starts with an underscore, like a private field. This breaks the project's C# naming conventions and misleads anyone reading or binding to it. The property should follow normal public-member naming, as part of a wider naming cleanup. Opening and downloading the page must keep working exactly as before.

In VmCheckNewWhatsNewWindow, the constructor stores its whatsNewUrl argument in a public auto-property called _whatsNewUrl. The command then uses that value in two places. It passes it to Browser.Default.OpenAsync to show the page. It also passes it to httpClient.GetStringAsync, with a 10-second timeout, to fetch the contents and work out a hash. The underscore prefix is the convention for private fields, so the name gives the wrong idea of what the member is. I'm renaming it to WhatsNewUrl and updating the constructor assignment and both call sites. The same sweep replaces a bare "Default" literal in the theme view model with the DEFAULT constant.

I'm keeping it a public property with a public setter and not turning it into a private field. Something outside this class, such as a XAML binding or a caller, may read or set it, and narrowing its access would be a separate change. The main risk is references by name that the compiler doesn't check. String-based bindings that use the old name would fail silently, so I still need to search the markup and any nameof or reflection uses. A test should build the view model with a known URL, check that WhatsNewUrl returns that URL, and check that the open and download paths still receive it.